Signing a Weixin Pay request with HMAC-SHA256 appends another sign_type element every time, even if the XML already has one. Re-signing an already signed request therefore ends up with duplicate sign_type fields and a signature the server will not accept. Signing should leave exactly one sign_type.

At the moment, the HMAC-SHA256 path removes any existing sign element and then calls root.Add with a new sign_type element of "HMAC-SHA256". If the input already has a sign_type, for example because it was signed before or the caller set one, the root ends up with two sign_type elements. Both are probably fed through SortByElementNames and into WxSignByHmacSha256, so the signed text holds the field twice. That cannot match a hand-computed signature, and the output XML carries a duplicate field.

I am switching to root.SetElementValue("sign_type", "HMAC-SHA256"). It replaces the value of the first existing element or adds one, so the field is still present before the signature is computed. I am not removing all sign_type elements first, because SetElementValue already covers the one-existing case. A test should re-sign an already signed request and assert that exactly one sign_type remains. It should also check that the signature matches an independent hand computation, including element names in mixed case.